The shared database connection is reached under several different names across the data-access classes. Some code uses jhdb.sqlConnection, some ConnectToDB.sqlConnection, some SQLOperate.sqlConnection, and some a bare sqlConnection that relies on a module being in scope. Readers cannot tell at a glance which connection a query runs on, and renaming or splitting the connection holder breaks code in unpredictable places. Every caller, including the monthly-settlement totals, should reach the one shared connection through a single, explicit, qualified name, with query results unchanged.

In this class, both total functions (the one filling YueJieKuanTongJi totals and GetTableWeiHeDuiZongJinE) set sqlcon to a bare sqlConnection. That only compiles because a module's member is visible without qualification, so nothing here says where the connection lives. The backup form, KeHuYueJieKuanHeDuiDBO, MianDanYiShiYongDBO, MianDanWeiShiYongDBO and ZhangDanDaoChuDBO each reach the same object by one of these paths. Several holder names point at one connection, so any rename or cleanup of those holders leaves stray unqualified or old-name references behind.

I am routing everything through one qualified holder, Db.sqlConnection, with Db.Openjhdb and Db.GetDataPath used where the backup form needs them. I am not keeping the bare form and deleting the qualified ones, because a bare reference hides its source and can silently bind to a different member if another module with the same name comes into scope. Only the connection reference changes. The SQL text, the Money/float casts, the isnull defaults of '0' and the GetDataTable calls stay as they are. Helpers such as getshijian and GetDataTable are still called unqualified, and I should check where they resolve before deciding whether they belong in the same pass.

Every old spelling has to go in the same change, or a leftover reference to a removed holder will fail to build. The build itself is the main check, and a search for the old names catches the rest. A test should confirm that the two sum queries here return the same figures as before for a known customer and month. It should also confirm that the backup path still closes, copies and reopens the connection, including reopening after a failure, so later queries have an open connection.